When a user taps a result's button on the search results screen, the passage screen always opens with the first result's page number, whichever row was tapped. The search text is also held in a value shared across every open search screen. Each tap should open the tapped row's page with that screen's own search text, and database readers should be released.

Today the click handler in the adapter reads the row index from the button's Tag into ps. It uses ps for "end", "text" and "start", but "page_num" comes from items[0].RealName. So every row opens with the first result's page. The fix is to use items[ps] there too, so "page_num" and "start" both carry that row's RealName. The search text comes from a static TextView, txtSearch, on the activity. The comment says it is static only so the nested handler can reach it. The catch is that the last search screen to run OnCreate owns it, so an earlier screen in the back stack can pass the wrong text.

I could keep the static and reset it in OnResume, but that still ties every screen to one field. I would rather make txtSearch an instance field and read it through the adapter's context, cast to search_result. That assumes the adapter is always built with that activity as its context, which I still need to check at each place it is constructed. I'll also close the reader in OnCreate after reading the hint, before con.Close(). A test should tap a row other than the first and check that the page extra matches that row.